In casino roulette, the player list at the table is wrong. Seats can show the wrong names and avatars. When the table is opened from the lobby, player data never reaches the table. Players who disconnect stay in the list. Each seat should show that player's own name and avatar, and the list should stay accurate as players come and go.

When player data arrives, the loop walks each key in `data` and adds a `playerData` row. It fills `avatarId` and `name` from `avtarId` and `name`, which are not read from that key's entry. So every row probably ends up with the same values. I'll read both fields from `data.GetField(key)`:
- `avtarId` is parsed to an int.
- `name` needs its quotes trimmed, because `JSONObject.ToString` keeps them.

The refresh call is gated on `buildIndex == 2`. The table can also come up from the lobby's bundle copy, at a different index. Elsewhere the table is now loaded by the name "Table_casino". Rather than track indexes, I'll call `OnSetPlayerData` whenever `GameManager.Instance` exists.

On disconnect, only `GameManager.Instance.AllUsers` drops the matching row, while `playerdata` keeps it. The two lists then drift out of index alignment. I'll remove `playerdata[i]` too and break, so the loop stops after changing the list it walks.

Tests should check three things:
- Two players keep distinct names and avatars.
- The table refreshes when it is entered from the lobby.
- A disconnect shrinks both lists and keeps them aligned.